When a test uses StatsWindow.WhenShown to check a modal dialog, such as the filters dialog, and one of its asserts fails, the failure disappears inside the timer tick. The dialog stays open, and the test either hangs or ends up reporting a misleading timeout. A failed check in a modal window should close that window and make the test fail with the original assertion as the cause.

WhenShown starts a WinForms Timer that runs every 50 ms. On each tick it walks Application.OpenForms and calls the handler on each visible form, stopping the timer when the handler returns true. The handler runs inside the message loop of the modal dialog. If an Assert throws there, the exception leaves the Tick delegate and the test never learns of it. Because nothing closes the dialog, ShowDialog blocks, so Click (for example Click("buttonFilters")) never returns.

I plan to wrap the handler call in a try/catch. The catch stops the timer, keeps the exception in a static field and closes the form. Closing the form ends the modal loop, and control comes back to the test. The stored exception then has to be raised on the test's own thread. WaitLoaded already runs after actions, so I will check the field there, clear it, and throw a wrapping exception with the original as the inner exception. Keeping the inner exception keeps the real assertion message. WhenShown also resets the field first, so a failure left over from an earlier test cannot leak into a later test that calls WhenShown. A test should set up a WhenShown handler that asserts something false and then confirm that the click returns and that WaitLoaded throws with that inner exception. I still need to check that every path that opens a dialog goes through WaitLoaded afterwards.